InitBbFromMfcApp takes its MFC application object in a parameter named only `ptr`. That name does not say what the pointer is, and it sits next to comments that talk about "the app". The parameter should be named for the application object so the 188-byte offset logic reads clearly.

InitBbFromMfcApp receives a ProxyB* self and an MFCApp* named `ptr`. If `ptr` is non-null, it passes the address 188 bytes into it, cast to ReferenceableClass*, to eqf. Otherwise it takes the else branch, which the doc comment says links a null reference. The summary already speaks of "the application object" and "a null app", so the code and its comment use different words for the same thing. I am renaming the parameter to `app`. Retyping it or hiding the 188 behind a named constant would touch behaviour and the paired offset in GetMfcAppFromBb, which this rename does not need.

Related helpers get the same treatment: InitExternalEventLink's `ptr` becomes `externalEvent`, and the unique-template locals become `heldTemplate`. The rename must cover every use in the body, that is the null check and the pointer arithmetic. Callers pass the argument by position, so they probably need no edits, though any named-argument call sites still need a check. Behaviour does not change. Existing tests should still pass: a non-null app yields the +188 referenceable, and null takes the null branch.